When initial values are compared by position, the difference report sometimes loses entries. If value comparison is off, the comparer that removes duplicates treats any two entries as equal. So whenever two different position lists happen to hash alike, as [1, 2] and [2, 1] do, one of them is dropped. Real initial-value differences then go unreported. The deduplication should merge only the source and target entries that belong to the same position. It should never fold together entries for different positions, so every changed array element stays visible in the compare result.

Today the comparer's Equals looks only at the values. When m_CompareValues is false it returns true at once, without looking at the keys. GetHashCode adds up the indices of the position list, so the hash does not depend on order, and [1, 2] and [2, 1] both come out as 3. In CompareTwoPositionInitialValueLists, Distinct runs with a comparer built with value comparison off. Any two entries that land in the same hash bucket are therefore treated as duplicates, and one is thrown away. The existing comment even says this: entries whose position sums hash equally get merged. That is the cause of the missing differences.

The fix has two parts. First, Equals checks the keys with SequenceEqual before anything else and returns false if they differ. The value check, when turned on, still runs as before. This is the part that decides correctness. Second, I make the hash depend on order by folding each index in as hash * 31 plus the index, inside unchecked so that overflow wraps around. With equality fixed, hash collisions only cost speed, but a hash that depends on order spreads the buckets better. It is still consistent with SequenceEqual, because equal sequences always give equal hashes. Equals already reads the keys' sequences, so it probably assumes the keys are never null. The comment in CompareTwoPositionInitialValueLists has to be rewritten to say that Distinct now only merges a source and target entry for the same position.

A test should cover three cases. Positions [1, 2] and [2, 1] with differing values must both appear in the result. Lists with the same sum, like [0, 3] and [1, 2], must not merge. A source and target pair at the same position must still come out as one entry.